When an AGV reports a tote_unload and the upload fails, for example because the task points at a bad cell, the failure is counted. But once the cell is corrected, the AGV's retry of the same report is only acknowledged and never processed, so the failed monitor and its task stay behind. A report for a box that doesn't match the current task gets an empty reply the AGV can't act on. Retries after a failure should actually complete the task. A failed upload should answer "1" and keep the task so the AGV can retry. A mismatched box should get "1", and a box with no task at all should get "0", so the AGV always receives a clear answer.

The status tests show the current behaviour. After a failed tote_unload for HR2 on "bad-cell", one monitor with status 5 is counted. When FENDCELL is fixed and the same report arrives again, it answers "0", but `AgvCall.Monitors(5)` stays at 1. The repeat is treated as a duplicate and answered without being processed. In the mismatch test, a tote_load for HR4 on a cell that belongs to HR3's task returns an empty string. That is probably a fall-through where no branch produced a reply.

I want a repeat that follows a failure to be handled as a real retry. That means the failed monitor is cleared, and the task finishes once the cell is valid: zero status-5 monitors and zero manage tasks. I'd rather not drop duplicate suppression altogether. A repeat of a report that already succeeded still seems worth answering without redoing the work, and the HR3 sequence still expects the task to survive the stray HR4 report. So the change is narrower: a failure must not mark the report as already handled. The other reply codes need to be explicit too. A box that doesn't match the task gets "1". A failed upload gets "1" and leaves its task in place for the retry. A box with no task, HR8 at "12004", gets "0" so the AGV isn't stuck waiting.

Tests should pin down each of these. The retry after a fix clears both the monitor and the task. The mismatched report returns "1" and leaves ST_CELL empty. A fresh failed upload for HR7 returns "1" with one manage task still present. The taskless HR8 report returns "0". The request handlers elsewhere are also changing to report errors as 500 with just the message, and to log failures instead of swallowing them, so unexpected faults are visible and not silent.